When an end-to-end protection on an I-PDU refers to a signal group, the reference check cannot match it. The older model holds the group under the path of its group signal, not the group's own path. Such references should resolve like any other valid reference.

Right now the visitor for the end-to-end protection passes obj.ISignalGroup.Value unchanged to ImportCheck.AddReference, typed as IISignal, with EndToEndProtectionISignalIPdu3 as the owner and the AUTOSAR 4 object as extra context. In the older model a signal group shows up as an IISignal whose path is the group signal, "<group>_gs". The conversion tests expect "/Sig/DoorGroup_gs" for this. So the path that gets recorded never equals the one the checker looks up, and a valid reference probably gets flagged or dropped.

I add NamingUtility.GroupSignalSuffix to the path instead of writing "_gs" inline, so the naming rule stays in one place. The type and the extra context stay as they are. The PDU reference that follows is not touched. I should also make sure other places that register group references use the same suffix. A test should pin down that an end-to-end protection pointing at a group resolves to the "_gs" path and that no unresolved-reference record is produced.